Disposing any backend service or the handler pops up a modal message box, even on the finaliser thread. That stalls unattended hosts and the test run. Closing a faulted channel also throws, which hides the real result or batch error. Disposing should stay silent and not throw. Separately, the health clinic web link in the MSH person status should be readable by callers.

Right now BaseService, the handler and each Ralremex/WS service call MessageBox.Show at the top of Dispose(bool). They do this on every call, repeated calls and finaliser calls included, so a headless or test process blocks on a dialog. The disposing path also calls Close on the client without checks. On a faulted channel Close throws. If an earlier dispose already cleared the client, the disposed check skips the call. In the request methods, the finally block catches the Close failure, calls Abort and then rethrows. That rethrow replaces any exception already leaving the try block, or throws away results that were ready.

I'll swap the dialog for Debug.WriteLine. That keeps the trace for debugging without a UI dependency, and it is lighter than adding a logging framework. In Dispose I'll Abort when the state is Faulted and otherwise Close, guarded with null-conditional access. In the finally blocks I'll keep Abort but drop the rethrow. While in BaseService I'll also fix the reliable session InactivityTimeout: TimeSpan.Add returns a new value, so that line currently does nothing, and it should assign instead. The TLK service probably follows the same pattern and needs a look too. The tests should pin down two things. First, initialising the "tlk" service (type 6) and then disposing it returns without a dialog and leaves ConnectionSuccessful false. Second, a StadaEinstaklingsType XML in the Interfaces data-contract namespace deserialises with its clinic web link filled in.